Several UI tests repeat the same two steps to choose a product after login: wait for the product selection page, then tap the logo at a given position in its image stack. This duplication is noisy and fragile. A single shared test step for picking a product by position is wanted.

Today each test that reaches product selection waits for Page<ProductSelectionPage>() to be non-null with the message "the product choice". It then calls Main to tap a child of the StackLayout named "ImageStack" by index. That cast-heavy expression is copied across several test files, sometimes twice in one test, as when the product is changed through the settings page. Any change to the page's layout or element name would need every copy edited. I'll add a PickProduct(int index) helper next to Map and Tap in the shared test base. It keeps the same wait and tap, with fully qualified Xamarin.Forms types because this file may lack the usings.

I'll keep the wait inside the helper rather than leaving it to callers, since every call site needs it. The callers then drop both lines and use PickProduct(0) or PickProduct(1). In the test with the display-order comment, the comment stays above the call. Behaviour should be unchanged, so the existing tests are enough to check it. An index beyond the stack's children still throws as before.